When the last row is removed, or the list is cleared, the status bar keeps showing the old item count, length and size. The saved list on disk also keeps the old entries, so they come back on the next start. Emptying the list should reset the totals to zero and save the empty list.

GetListDetails is called after the list changes. When listViewPlus1 has no items, it hides the grid lines, shows lblEmptyListViewMessage, resizes, and then returns early. Everything after that point is skipped: the totals computation and probably the saving of the list data. That explains why an empty list leaves toolStripStatusItems, Length and Size stale, and why listViewPlus1_data.xml keeps the old items. The smallest fix is to drop that early return so the empty case only toggles the visuals and then runs the same totals and save path as a non-empty list. I also need to update the comment above the check. This is better than adding a separate reset branch, because one path keeps the zero formatting and the save consistent. I still need to check that the totals loop and save code handle zero items correctly, giving "0 Items", "00:00:00" and "0.0 bytes".

The test turns off the remove and clear warnings. It then covers both ways of emptying the list: removing the only row with btnRemove, and clearing two rows with btnClear. Each time it checks the three labels against the zero strings and checks that the data file has no <Item>.